The partial DatasetParameterContainer does not build, and even where it would, its data objects would be empty. Fields such as STD_LockingState_1, Dev_HasRealTimeClock_1 and Dev_ProductLineIdentifier_1 are declared again in several of its part files. The storage fields are also never given their attribute objects, so they stay null. Each parameter should exist exactly once and be ready to use, with no field renamed.

DatasetParameterContainer is split across many partial files. In this one, the storage-definitions region declares Dev_HasRealTimeClock_1, Dev_ProductLineIdentifier_1, MID_TemperatureSensorType_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and five SPV diagnostic fields, all with no initializer. The same names are declared again in sibling parts; STD_LockingState_1 appears in every one of them. That is a duplicate-member error across the partial declarations. Even apart from that, the fields stay null, so anything that resolves them by name gets nothing useful. The part files seem to have copied the fields each of their dependency lists names, on the assumption that each file needed its own copy.

My plan is to keep one declaration per field, in the file that owns the parameter. Here that means only the SPV diagnostic-list fields, each built from its matching _Attrs object. Dev_HasRealTimeClock_1 already lives in the diagnostic part, so I drop this copy. I also drop the shared dependency sources here, and they must keep exactly one surviving declaration somewhere, which I still need to confirm. I keep every name as it is, because the DependencyAttribute and RefreshParametersAttribute lists name these fields as strings, and the compiler will not catch a mismatch. The _Attrs members are presumably static, since a field initializer can use only static members; that needs a look. A test should check that the project compiles and, by reflection, that every string in those attribute lists resolves to a non-null field.